In the NetSync settings dialog, saving with the proxy enabled but the address left empty (or a port that is not a number) crashes with a UriFormatException. The dialog should report the problem instead and stay open so the user can fix the entry. Nothing from that attempt should be written to the settings.

When the proxy box is checked, the save handler builds a System.Net.WebProxy from txtbx_adress.Text + ":" + txtbx_port.Text. An empty address yields a string like ":8080", and a non-numeric port gives a bad string too, so the constructor throws UriFormatException. Nothing catches it. I catch that exception around the constructor, show ex.Message in a MessageBox captioned with the dialog's own Text, and return so the dialog stays open. Parsing the text myself to check it first would only repeat what the Uri parser already does.

One catch: server.url is set through RunningConfig.SetConfig before the proxy branch runs, so an early return after it could still leave the new URL in the ini. The test must pin that down. It enters an empty address with a new server URL, clicks OK, and asserts two things: a dialog titled "NetSync Settings" appears, and "other.example.org" does not appear in the ini. Probably that write has to move after the check, or be held back until then. The test also asserts that the proxy credentials stay null afterwards.